The host-side test classes for start, story and galaxy each carry their own copy of the same scaffolding. That means a private PlayerPrefs file per test, the front-end path constants, a Click helper, a wait-until helper, a boot and language-pick sequence, and a loop that taps through cutscene dialogue. The copies have already drifted apart. The start tests never restore PLAYERPREFS_PATH or delete their temp file. The three dialogue loops differ in timing and tap limits. I want one shared home for this so the suites behave the same way and new suites do not copy it again, without changing what any existing test checks.

Today GalaxyTests implements IDisposable itself. It builds a "galaxy-tests-<guid>.json" path in the temp directory, points PLAYERPREFS_PATH at it in the constructor, and puts the old value back and deletes the file in Dispose. StoryTests does the same under a "story" prefix. StartTests only has a FreshPrefs helper that sets the variable and returns the path. It never restores the variable and never deletes the file. All three also define Nav, and two of them define Map. StoryTests defines Hud. Click is identical everywhere. Galaxy and Start each have their own Node lookup and their own cutscene tap-through.

The cause is plain copy and paste. The cost is that the copies have drifted. Galaxy's FinishCutscenes waits up to 5 seconds for the CutsceneUI view to become active, then taps ContinueButton every 0.5 seconds, up to 80 times, and finally runs another second. Start's version does not wait, taps every 0.5 seconds up to 40 times, and then runs a second. Story's TapThrough does not wait, taps every 0.4 seconds up to 40 times, and runs nothing afterwards. If I force all three onto one fixed loop, tests that depend on those timings may change their behaviour.

I want an abstract HostTest base class that takes a name for the prefs file. The constructor sets PLAYERPREFS_PATH and Dispose restores it and deletes the file. Dispose is virtual so a suite can add its own cleanup. The base also holds the protected constants, State, CutsceneView, GalaxyView, Node, Click, RunUntil, the Hold and Let HUD presses, and two small steps: BootAndRunOneSecond and PickEnglish. The cutscene loop goes in the base too, with the wait time, tap interval and tap limit as parameters, so each suite keeps its present numbers instead of adopting one set. I choose inheritance over a static helper class because the prefs lifetime has to be tied to the xUnit instance's Dispose, and xUnit creates a new instance for each test anyway.

In GalaxyTests this leaves only Misc, LineOffset and Interactable, now built on GalaxyView. MapWith becomes BootAndRunOneSecond followed by PickEnglish, and its calls to FinishCutscenes need to pass galaxy's 5-second wait and 80 taps. StoryTests drops its local Boot, which shadowed Host.Boot. StartTests moves onto the base as well, which gives it the cleanup it was missing. Its FreshPrefs call sites probably need to use the inherited prefs field instead. A SavedPlayerSettings reader in the base can parse the saved file for tests that check it.

No new test is needed, because the existing facts are the check. They should all pass with the same assertions as before. One thing to confirm is that StartTests no longer leaves PLAYERPREFS_PATH pointing at a stale file when other tests run after it.